The settings dialogs, HistoricalSettings among them, give their root RadWindow a name in the markup, but the code-behind has no field for it. So handlers cannot refer to the dialog's own window by that name, and the generated part no longer matches the markup. The code-behind should expose the named window like any other named element.

Right now HistoricalSettings' generated partial declares internal fields for the named elements. Its InitializeComponent calls LoadComponent on HistoricalSettings.xaml, then fills each field through FindName, starting with DateTimeFrame, LabelStartDate and StartDate. The root RadWindow now carries the name "window" in the XAML. Because the designer part has no matching field, code that wants the window by name has nothing to use. I'll add an internal RadWindow field called window and assign it by FindName("window") right after LoadComponent, the same way every other named element is wired. I won't use `this` instead, because the name in the markup is what bindings and handlers refer to.

DecodeCLI and the Wallboard settings windows get the same treatment, so I'm doing them together. This includes the new HeaderSettings part. It also includes the GraphCellSettings and StatisticsSettings parts, whose namespace moves from Galdevia.DALNORIX to Galdevia.SBCC. If the markup doesn't set x:Name="window" on the root, FindName probably returns null. A test should confirm that after InitializeComponent the window field is non-null and is the same instance as the dialog.